Several methods declare local variables with the "m" member-field prefix. Examples are the attacking flag in cEntity.animation_SetMoving and locals in the map object, dialogue, player data and scriptable action classes. This makes locals look like class fields, which misleads anyone reading or searching the code. Locals should follow the plain naming convention, and behaviour should stay exactly the same.

In cEntity.animation_SetMoving the local bool mMovementStates_isAttacking is set to false at the top of the method. It is read in two idle branches that pick between SPINE_ANIMATIONNAME_IDLE_BATTLE and SPINE_ANIMATIONNAME_IDLE. The "m" prefix and the "mMovementStates_" part make it look like a field or part of some movement-state structure, but it is just a local. I'll rename it to isAttacking. I'll also update the existing comment noting it is always false at that point, so the comment still names the right variable. The other files have the same pattern: mHasLoadedAppResources, mInventory, mGUI and mDataSource become hasLoadedAppResources, inventory, specialAttackBar and dataSource. mGUI gets a more descriptive name because it holds the special attack bar module.

I'm only renaming, so I won't change the always-false logic or the unused locals. Those questions are outside this cleanup. The main risk is a field with the new name existing in one of these classes, where the local would silently shadow it. That still needs a look, though shadowing a field wouldn't change what these methods read. A compile plus a quick check that idle animation selection and MP restore or drain behave as before is enough. No new test is needed.